Loading a thumbnail from an image file leaves the file locked and leaks GDI+ resources. Users then cannot replace, rename or delete the image while the app is open, and repeated loads slowly use up handles. The file should be released once its preview exists.

Today the loader opens the file with System.Drawing.Image.FromFile and, when resizing is needed, draws it onto a new Bitmap of the target width and height. Neither object is ever disposed. FromFile holds the file open until its Image is disposed, so the file stays locked until the finalizer happens to run. Each Bitmap also keeps unmanaged GDI+ memory alive, so loading many previews builds up resources.

The smallest fix is to make both objects using declarations, so they are disposed on every exit path. That includes the early return through ConvertImage2BitmapImage and any exception inside the try. I prefer this over adding Dispose calls by hand on each branch. I still need to check that ConvertImage2BitmapImage copies the pixels fully, probably through a stream with cached loading, before it returns, because the source is now disposed straight afterwards. Using declarations also need C# 8, so the project's language version needs a look. A test should load a preview and then delete or overwrite the source file without an error. Repeated loads should not grow the process's handle count.